The generated automation interfaces do not agree on where the shared facade types live. INmPduRefs takes IAutomationReferenceList, ORTargetAccessErrorKind and IApplication from the AUTOSAR.AutosarTopLevelStructure namespace. Other generated interfaces take the same types from GenericStructure.GeneralTemplateClasses or Configuration. These common types should be referenced once, at the AutomationFacade root. Then every reference list resolves to the same base types, and clients scripting against the COM-visible API see one consistent type for Root and RefStateForIndex.

Today INmPduRefs derives from AutosarTopLevelStructure.IAutomationReferenceList of INmPdu. Its RefStateForIndex returns AutosarTopLevelStructure.ORTargetAccessErrorKind, and Root is typed as AutosarTopLevelStructure.IApplication. Other interfaces in the same generated set name these concepts under different namespaces. ISwitchStreamIdentificationRefs uses GenericStructure.GeneralTemplateClasses, and another refs interface uses Configuration.IApplication. The common infrastructure types are scattered, so they cannot be one type. I am moving them all to the torneTec.SystemDesk.Components.AutomationFacade namespace. In this file that means repointing the base interface, the return type of RefStateForIndex and the type of Root.

I qualify these names with global:: instead of relying on a using directive or a relative name. The file's namespace sits deep under AutomationFacade.AUTOSAR.SystemTemplate. A partial name could bind to a nested namespace or type with the same name, and AUTOSAR is itself a segment of that path. The method names, parameters, doc comments, the GUID and ComVisible stay as they are, so the COM identity of the interface does not change. Every other generated interface that references the old locations has to move the same way, including any using directive for the old namespaces that becomes unused. The implementing classes probably need a look as well, because their return types must match. A compile of the whole facade is the main check. A test should confirm that INmPduRefs is assignable to the root IAutomationReferenceList of INmPdu, and that RefStateForIndex and Root expose the root-namespace types.